Every caller of the leaderboard's Init has to pass a callback for the player's own ranked entry, even when it has no use for it. Callers that don't care should be able to leave that argument out, so simple leaderboard screens stay simple to set up.

Right now Init takes an id, a max entry count, a plate prefab path, a scroll view, a UI grid and a System.Action<RankedLeaderboardEntry> for when the player's own entry comes in. The callback has no default, so a screen that only lists entries still has to write null by hand. The same thing is being cleaned up across the project: dialog factories, StartInvasionMission and ShowNotificationDialog now have optional trailing callbacks. The fix here is to default onLeaderboardPlayerEntryReceived to null. It is the last parameter, so that is legal, and callers that pass it keep working.

An overload would also work, but a default keeps a single entry point and one doc comment. The real risk is in the body. Wherever the callback is stored or invoked, it has to be null-checked, probably with ?.Invoke. I need to confirm this for every path that fires it, including async leaderboard responses. A test should call Init without the callback, feed in a player entry, and check that nothing throws.